The program's start-up can't be driven from an automated test project. The class holding start-up isn't reachable from another assembly, and the database build script is looked up next to whatever process is running rather than next to the application. Tests that build a fresh database therefore can't find the script.

Today `Program` is an internal static class. It finds `ClinicDb.sql` by combining `AppDomain.CurrentDomain.BaseDirectory` with the file name. When the app runs by itself, that base directory is the app folder, so it works. When a test runner hosts the code, the base directory belongs to the runner or the test assembly. `File.Exists(script)` then probably fails quietly, no database is created, and `Start` returns false. I want tests to call `Program.Start()` on a missing database and see it built, so `Program` has to become public. The script path should come from the folder of `typeof(Program).Assembly.Location`, which ties the script to the app assembly whatever process loads it.

I could copy the script into the test output instead. That hides the real start-up path and leaves one more file to keep in step. A test should start with no database, check that `Start()` returns true and that the settings file exists, and check that exactly one `UserAccount` row is seeded. While writing such tests, I'm also switching the failed patient-delete message in the main window to label 48.